The Opus encoder wrapper, like the other native wrappers in NOpus, can have its native encoder state freed by the finalizer while a call into that state is still running. This happens when the managed object is no longer referenced after the call begins. Encode and the bitrate, complexity and signal setters should keep the wrapper alive until the native call returns, so the native state is never used after it is freed.

Right now Encode (both the float and short versions), SetBitrate, SetComplexity and SetSignal read `this.st` and pass it to OpusEncoderMarshal. After that read, nothing in the method touches `this` again. The JIT is therefore free to treat the wrapper as unreachable while the native call is still running. If the wrapper has a finalizer that frees `st`, which the other wrappers in this family do, the free can overlap with the call and corrupt memory. I am keeping each raw IntPtr field as it is and adding `GC.KeepAlive(this)` right after each native call returns, ahead of the error check. Moving everything to SafeHandle would be the cleaner fix, but it would change every marshal signature in the project. I am doing the same thing to the Speex, WebRtc VAD/NS/AGC/AEC and HPF wrappers. In the finalizers that still throw when Free returns a negative result (WebRtcAec, WebRtcAgc, WebRtcNs), I am removing the throw, because an exception on the finalizer thread ends the process. The Opus finalizer still needs a look. A deterministic test is hard to write. A useful stress test would call Encode on a temporary, unreferenced encoder in a loop while forcing GC.Collect and WaitForPendingFinalizers, and it should neither crash nor return garbage.